A repeating SchedulerTask whose Interval is zero or negative hangs the caller that reads NextRun, because the loop that computes it never ends. Such a task should behave like a non-repeating one, so reading NextRun returns promptly and the scheduler keeps running.

NextRun, when Repeat is set, starts from StartTime and keeps adding Interval seconds until the gap to LastRun is at most one interval, then adds one more. With start 10:00, interval 3600 and last run 12:30 that gives 13:00. If Interval is zero or below, the cursor never advances past LastRun, so the loop never finishes. The comment even says so. I could validate Interval in its setter or throw, but a bad value may already come from stored data, and throwing from a property getter is unfriendly. The smallest fix is to guard the repeat branch with Interval > 0, so such a task falls through to whatever the non-repeating path returns. The comment has to change to describe this.

The test should pin the normal case, 13:00 for the example above. It should then set Interval to 0 and read NextRun on a background task with a timeout, so a regression fails instead of hanging the run. For this setup I expect null, which assumes the non-repeating path returns null once LastRun is set. I still need to confirm that.